This file's using block imports several namespaces it doesn't use, among them access control, Active Directory, I/O, configuration interfaces and security policy. The dead imports clutter the header and may point at namespaces that no longer exist, which would stop the FileAuditAPI project from compiling. The file should import only what it needs.

At the top, the file pulls in ObtaTia.DocumentLibrary.IO.AccessControl, ObtaTia.ActiveDirectory, ObtaTia.DocumentConfigurations.Interfaces, ObtaTia.DocumentLibrary.IO and ObtaTia.DocumentLibrary.AccessControl.SecurityPolicy. As far as I can tell, nothing in the body resolves a type through any of them. Across FileAuditAPI the same cleanup is happening: stale imports such as DataModel, RiskLibrary and Security.* are coming out. In other places, SqlGenerator and FileSystem are being imported with "using static", which suggests they are static classes and not namespaces. Leftover imports like these are probably what breaks the build, so deleting them is the least invasive fix. Re-adding or stubbing those namespaces would hide the problem instead of fixing it.

Before I delete each one, I need to confirm that no extension method or type name in this file depends on it. Removing an import can silently change which overload or same-named type gets picked, so I should check for that too. Every remaining import, including ObtaTia.DocumentConfigurations.DocumentConfigurations, stays as it is. A clean build of the project, with no new unresolved-symbol or ambiguity errors, is the right check here, and behaviour should stay unchanged.